The APN item's text description prints the APN password in plain text, so it can end up in logs or dumps. Its copy can also carry validation state that does not match the copied values. The password should be masked when present, and a cloned item should validate like the original.

Right now ToString appends APNPassword verbatim. I want it to show a fixed mask when the password is set and nothing when it is null or empty, so readers can still tell whether one exists. The same masking is going into the PPP and IPSec ToString methods for their auth password and shared secret.

Clone assigns apnName, apnUsername and apnPassword straight to the fields. That skips the setters, so whatever validation they do never runs, and the copy's InvalidPropertyNames probably doesn't reflect its values. Routing those three through APNName, APNUsername and APNPassword fixes that. I'll keep the proxy fields as direct assignments, since only the three string properties need consistent validation, and I'll update the doc comment to match. The setters probably also raise change notifications on the fresh copy, and that should be harmless. Clone still calls Clone on each string, so a null field would still throw. Tests should check that ToString never contains a set password, and that a clone of an item has the same invalid-name set as its source.